The street smoke test in KatuTestit never visits the Imperium view, so the scripted playthrough leaves it uncovered. The test should move the camera to Imperium, tap there, then return home before going on to the menu checks, so regressions in that screen surface.

The test drives the game through Aja commands. It taps a few coordinates and waits, then clicks MenuNappi and asserts that Pc.ikkunatila is IkkunaTilat.Menu and that slices is still 3. Nothing in the sequence touches the Imperium screen, so a crash or stuck state there would go unnoticed. The cheapest way to cover it is to reuse the existing "send" command to call SiirraKamera on PeliController. That jumps the camera straight to Imperium instead of trying to find on-screen coordinates for a navigation button, which would be brittle. After that comes a wait, a bare tap, another wait, and a SiirraKamera Home back.

The edge case I care about is leaving things as they were. The following menu click and the slices and ikkunatila assertions assume the home view. The bare tap on Imperium should probably not spend anything or change slices. I still need to check that.